The forex advanced trade ticket's tests cover buying and selling but not what happens when the user enters an amount of zero. I want a test that selects a zero amount on the spot amount selector and checks three things: the trade logic refuses it with its own "value must be X or greater" error on the Amount source, the message uses the formatted minimum of 1, and quick trading is no longer possible. Without it, a regression in amount validation would go unnoticed.

The existing tests drive the ticket through TradeModuleHost. They open ForexAdvancedTrade with parameters, reach private members with Field and Call, and wait on conditions with WaitFor. Nothing yet covers validation of the amount itself. The real path a user takes is setting the amountSpot control and having amountSpot_AmountSelected fire, so I reproduce that on the UI thread through host.Run. I don't call a setter on the trade logic directly, because the handler is what pushes the amount into the logic. AmountSelector lives in the Controls namespace, so the test file needs that using.

Timing is the main edge case. Before touching the amount I wait until CanQuickTrade(Buy) is true. Otherwise a later failure to trade could just be missing prices rather than the validation. Validation may also settle asynchronously, so I poll ValidationResult.ValidationEntries for the single entry whose Source is "Amount". Then I assert its status is Error. I compare the message against the trade logic's own resource string, ValidationErrorValueMustBeXOrGreater1, filled with Formatting.FormatAmount(1), rather than hard-coding text, so the check holds across cultures. Finally I assert that CanQuickTrade(Buy) turns false. That pins down that the error actually blocks trading instead of only being displayed. I don't check host.Messages, since the refusal is expected through validation rather than a user message.